The shared print helpers (margins, return link, report header, "continued on next page", finish and next-page handling) are no longer a standalone `pub` namespace. They now sit under `rw.dll`, so this file's `using pub;` and its bare `pPrint.*` calls no longer build. The tax detail report, the smog form and the technician list printing here need to compile against the new layout, matching the other report files. What they print must not change: page breaks, headers and totals stay exactly as they are.

This file holds several PrintPage handlers. One prints the sales tax detail report, one prints the single-page smog form, and one prints the technician list. Each follows the same pattern. It calls pPrint.SetMargins to fill iTop, iBottom, iLM, iRM and possibly iSpacing through ref parameters. It sets iLeft to the top margin and calls pPrint.PrintReturnLink. Where there is a title, it calls pPrint.PrintReportHeader. Inside the record loop it calls pPrint.PrintContOnNext when the bottom threshold is reached, and pPrint.FinishPrint after the last record. It ends with pPrint.SetNextPage, passing bMorePages. All of these resolve today only through the `using pub;` directive at the top.

The need comes from reorganizing the shared helpers. They now live inside a type reached as rw.dll.pub, not in a separate namespace, and the other report files are moving to `using static rw.dll.pub;`. Once pub is a type and not a namespace, `using pub;` stops compiling. This file has to follow. The smog handler already calls pub.pRO.PrintCoHeader fully qualified, so the `pub.` prefix form is already in use here.

I could swap the directive and leave the bare pPrint calls, relying on the static import to expose the nested type. I would rather qualify every call as pub.pPrint. In the other files, pRO and pEmp are becoming partial classes directly in rw.dll. So a short name like pRO, and probably pPrint too, can mean either a type in the namespace or a member nested in pub. An explicit prefix removes any chance of the compiler binding to the wrong one, or reporting an ambiguity. It also matches how the neighbouring files spell the same calls after their own edits. I keep the static import anyway for any other unqualified helpers the file may lean on, such as print. Whether print actually comes through pub still needs a look.

The edit must be purely about names. Every argument list stays the same, including which parameters are ref: iTop, iBottom, iLM, iRM and iSpacing in SetMargins, pDocSet and iLeft in PrintReportHeader, and PageNo, bFirstPass and iLeft in PrintContOnNext. The comment notes that SetMargins may change iSpacing, and the later spacing depends on that. The page-break conditions stay as they are. The tax report breaks at iBottom - iSpacing * 7 and the technician list at iBottom - iSpacing * 2, and both are guarded by pDocSet.iRec not equalling arrLenght. So do the SaveCoID and SaveEstID resets after FinishPrint, which let the next run start grouping from the first record. I won't touch any of that.

Other files need the same treatment. The servicewriter history file drops its pubsr alias and calls sr.FormatDate2. The sales history and RO printing file qualifies pub.cRO.CalcOrigEst. pRO and pEmp lose their duplicated fields as they become partial. I should search the whole project for any remaining `using pub;`, `using pPrint;` or aliases like pubsr. Any survivor will break the build the same way.

To check the change, the project first has to compile with no ambiguity errors. After that, I would render each of the three reports here to PDF with enough records to force at least one page break. The first test is the tax detail report. Its "continued" break must appear at the same row as before, and the final total must still add GTotalTaxDiscount to GTotalTax. A second run should start from the first company grouping. The smog form must still print on a single page, with the return link and company header in place. The technician list must break at the same point, and a following run must repeat the first estimate heading.